The command base still uses the old message vocabulary: Information, Warning and Error kinds, and a progress window opened with a canCancel flag. The shared message and progress windows now describe a run by its outcome instead: Info, Success, Partial or Failed. Any write that lands only in part should read as Partial, and a failed write should read as Failed. The base class must build against the current window API, so that every command reports outcomes the same way.

CommandBase has five spots that still use the old names. The default for Tell is MessageKind.Information. The project-library fallback uses MessageKind.Warning. KindOf maps a ChangeSetResult to Success, Warning or Error. ShowError uses MessageKind.Error. The change-set path opens ProgressWindow.Show with canCancel: false. The commands beside it (CleanupCommand, ExportSheetsCommand, ExportCadCommand) are moving to Info, Partial and Failed, and they call Show without canCancel or showImport. So the base class has to match the window API and enum as they now stand.

I will map by meaning, not by spelling. Information becomes Info. A warning after a partial write becomes Partial: the model was saved, but the library update was not. In KindOf, Applied > 0 without Success becomes Partial and zero applied becomes Failed, so the branches and their order do not change. ShowError becomes Failed. Dropping canCancel: false is the only way to call Show now. Whether the window still hides its Stop button here depends on ProgressWindow, and I still need to look at that. The comment above that call, which says the window offers no Cancel, may need rewording to match. The token is still passed to ApplyChangeSet unchanged.

Other callers of Tell and Say that pass Blocked, Warning, Error or Ok also need updating. Some of those are in files I am not editing here. Stale comments also need fixing, such as the "Error… Warning" note in ExportSheetsCommand. A small test should pin down KindOf: Success gives Success, a failure with Applied greater than zero gives Partial, and a failure with Applied of zero gives Failed. It should also check that Tell defaults to Info.